Two problems in the fine-scheduling data classes. First, resources for an operation are always looked up as if planning forward, even when planning runs backward, so backward scheduling uses the wrong resource windows. Second, saving a new plan board (flsplantafel) more than once inserts a fresh row on every save. Resources should follow the actual planning direction, and a saved board should afterwards update its own row.

Today the resource lookup calls Feineinplaner.GetRessourcen with Planungstyp.vorwärts hard-coded, and the comment says only the final call depends on direction. When this.richtung is backward, starting from baseTime and searching forward finds resources after the reference point instead of before it. The fix is to pass this.richtung instead. I still need to check that GetRessourcen handles the backward type starting from baseTime, and what happens when it returns nothing. A test should run a backward plan and assert that the resources found end at or before baseTime.

In Save, the IsNew branch calls InsertValues, but isNeu is never cleared, so every later Save inserts again. After Commit, and only when IsNew is true, I will call Load() to read back the generated ID and then set isNeu to false. Doing this after the commit means a failed transaction leaves the object still new, so a retry inserts. I need to confirm that Load can find the row just inserted, probably by UserID. A test should save a new board twice and expect exactly one row, with the second save doing an update.